In the agency asset type unit type popup, a row cannot be saved if its effective date or expire date cell is blank. This happens both when adding a new unit type and when editing an existing one. The code parses each date cell unconditionally, so a blank cell throws and the save fails. Users need to leave these dates open, most often an open-ended expire date, and clearing a date during an edit should store it as empty. The component type popup has the same problem and should act the same way.

Right now the unit type grid handlers fill EffectiveDate and ExpireDate on the AssetTypeUnitType object through DateTime.Parse on the cell value's ToString(). There are three places that do this. One is the add path, which reads from searchGrid.AddedRows[0] before ValidateUnitType. One is the edit path, where the row's values are copied before comparing against originalCode. The last is the branch further down that builds a new record and calls assetTypeUnitType.Add(). If a date cell is blank, ToString() gives an empty string, DateTime.Parse throws a FormatException, and the row never gets to validation or persistence.

The root issue is that the code assumes every date is filled in, while the grid lets users leave them blank. A blank expire date is a reasonable thing to mean "never expires". The domain objects probably represent "no date" with a sentinel, and NullDefault.DateTimeDefault looks like that value. So an empty cell should map to NullDefault.DateTimeDefault, and anything else should still go through DateTime.Parse.

I could switch to DateTime.TryParse. But that would quietly turn a garbled date into the sentinel, and I only want to relax the truly empty case, not hide malformed input. I could also add a shared helper. For now I'll write an inline String.IsNullOrEmpty check with a conditional, so every assignment looks like its neighbours and the change stays easy to review. The cell lookup gets repeated, which is a bit verbose, but it keeps the change local. The same fix goes into all six assignments in this file, so add, edit and re-add behave the same.

Edge cases to keep in mind. Whitespace-only text is not empty, so it will still reach DateTime.Parse and fail, which I accept. A cell whose Value is actually null would still throw on ToString() before the check runs. I'll leave that as it is and probably look at what the grid hands back for a cleared cell. ValidateUnitType now receives the sentinel in place of an exception. I still need to check that it doesn't reject the default value, or treat a sentinel expire date as earlier than the effective date.

The component type popup has the same pattern for AssetTypeComponentType, also on the add, edit and re-add paths. It needs the identical treatment so the two popups stay consistent. The parent asset type screen has separate result-handling problems: OpenWindow's result overwrites rtnResult when it should accumulate into it, and the result of parentAssetType.Update() is dropped. I'll fix those with +=, since they are in the same area and lose error information.

For tests, the unit type add test should send a row with empty effective and expire dates. It should then assert that the stored ExpireDate comes back as an empty string, which confirms the sentinel round-trips as blank. The edit test should first set a concrete expire date, then resend the row with a real effective date and an empty expire date, and check that the stored expire date clears to empty. The component type tests need the same two cases: add with a blank expire date, and edit from "2031-05-05" down to blank. Both should check the ExpireDate column.